The Data Export screen's UI tests do not check the three batch-based export types end to end: Commission, Route Royalty, and Route Asset Rental. Nothing confirms that loading a new Week 50 batch for Central lists the right records, or that exporting sends them to the chosen integrator. That means commission bills reaching QuickBooks with their COMM lines, royalty invoices written to Excel, and rental invoices reaching QuickBooks. Nothing confirms that a reloaded commission batch shows its records as exported. Regressions in these paths would reach users unnoticed, so they need test coverage.

The test class already drives screens through FromHandler, opening a menu handler and working on the resulting Form with helpers like Choose and Find. The Data Export screen is opened from "mniDataExport". The selection combos it exposes are cmbIntegrator, cmbExportType, cmbPeriod, cmbRegion and cmbBatch, and it has btnLoad, btnExport, a grid and lblStatus. What is missing is coverage for exporting new batches of the commission, route royalty and route asset rental types. Those paths touch the most code: batch creation, grid loading, integrator dispatch, and status write-back.

All three scenarios start the same way. They pick an integrator and an export type, then period 4001, region 1, and batch value 0, which probably means "new batch". Then they click Load and read the RefNumber column. I'll put that in one static helper, LoadNewBatch, so each test states only what differs and asserts the listed refs directly. Copying the five Choose calls into each test would hide the type and integrator that each test exists to vary. The seeded data for these periods presumably gives COM-6101/6102, ROY-6201/6202 and RENT-6301/6302. That data probably needs adding to the test fixture alongside this, and I still need to check that the fixture seeds those rows for Central in period 4001.

For commission to QuickBooks, I reset QBFC8Lib.QuickBooksHost first so that Sent holds only this test's requests. After export, the status label should read "Export completed successfully." I'll check the IBillAdd requests for ref and vendor, and the first bill's item lines for COMM with costs 12.4 and 6.85. Checking only the first bill's lines keeps the test focused without duplicating the same shape. It is also worth proving that the export wrote status back. So I capture the batch's display text before exporting, reopen the screen, select that batch by text rather than value 0, reload, and expect ExportStatusId 3 on both rows. That value is presumably "exported", and I should confirm it against the status table. Selecting by captured text matters because the batch id is assigned at load time and is not known in advance.

For route royalty to Excel, I use the existing WorkbookCells helper with the sheet name "NewDataSet" and a start time one second before the click. The one-second margin tolerates clock granularity, so a workbook written in the same second still counts. I assert that ROY-6201 appears before its line text, "Route 101 royalty 5% of 182.50", and that ROY-6202 appears as well. The ordering check ties the line to its invoice without pinning the exact cell layout. The failure message joins all cells, so a mismatch is easy to diagnose.

For asset rental to QuickBooks, I'll flatten each IInvoiceAdd into one string: ref, customer, and item names. I expect "RENT-6301 A100 RENT SERVICE" and "RENT-6302 A200 RENT". That pins down both invoice-to-customer mapping and per-invoice line grouping, which is the likely bug: lines leaking between invoices in a batch.

Edge cases to watch: QuickBooksHost state shared between tests, which the Reset calls handle, and batch ordering in the grid, which the assertions assume is by ref. The non-test side may need fixture rows and possibly host support for bills and invoices; I'll check what QBFC8Lib's fake already records.